The shared helper methods (value conversion and driver lookup by device ID) now live in a single static class named Util in the global namespace, no longer inside a Util namespace. The optical drive information code still calls them as Util.Util and imports the Util and Spy namespaces, so it no longer compiles against the new helper. It should build again and call the helpers the way the other system-info readers in Business.SystemInfo now do. Every drive record must keep the same keys, values and date formatting, so reports stay the same.

Right now this reader queries WMI and, for each drive, fills a dictionary with Identification, ModelNumber, DriveSerialNumber, FirmwareRevision, DriveLetter and a few empty media fields. It then calls GetDriverInformation, which looks up the driver by DeviceID and writes SpecificationVersion as the driver version followed by the date in MM-dd-yyyy. That date comes from the first 8 characters of DriverDate when the value is longer than 8 characters, and from DateTime.Now otherwise. Each helper call goes through Util.Util, and the file imports the Util and Spy namespaces.

The problem is where the helper now lives. Util has become a top-level static class rather than a class inside a Util namespace. Util.Util no longer names anything, and the using directive for Util probably fails too, because that namespace is probably gone. I see nothing in this file that uses Spy, so I'll drop that import as well. I still need to confirm that nothing here depended on it indirectly.

I could bring the old shape back with a using alias or a wrapper namespace, but the partition reader and the new VideoCard reader already call Util.GetValue and Util.GetDriverInformationById directly. Matching them keeps one calling style across Business.SystemInfo. So I'll remove the two imports and shorten every call to Util.X. The nested Util.GetValue(Util.GetValue(info["Drive"])) stays as it is, and so do the GetValue(string.Empty) calls. Those only work if the new GetValue still accepts a string, or an object parameter that takes one, so I'll check its signature. I also need to check that no type or namespace called Util inside Business or Business.SystemInfo would shadow the global class during name lookup. If one exists, global::Util would be needed.

The behaviour must stay the same, including the fallback to today's date when DriverDate has 8 characters or fewer and the break after the first driver record. Other callers of Util.Util across the project need the same update, and it's worth checking that StringUtil, used by the partition reader, still resolves. To test it, I'll first build the project. Then, on a machine with an optical drive, I'll confirm each record still has the same keys and the closing "DIV" entry, and that SpecificationVersion reads as the version, a space, and an MM-dd-yyyy date.